The TerminalStatus and TerminalOperation enums carry legacy alias members such as DataSent, Waiter, Idle and Bill that duplicate the canonical values. The aliases should go, and every caller should use the canonical names, so that each state and operation has exactly one spelling and logs and comparisons read consistently.

Today the Waiter_MessageProcessor sets Operation to TerminalOperation.Waiter and Status to TerminalStatus.DataSent. It sets Status twice, once inside SetTerminalUIProperties, which also sets Operation, and again right after that call at the top of ProcessMessage. Both names are only aliases in the enums: Waiter equals WAITERVALIDATION and DataSent equals PROCESSING. I am dropping the alias members from the enum declarations, so every use of them must move to the canonical name or the project stops compiling. Since the aliases share numeric values with the canonical members, switching to WAITERVALIDATION and PROCESSING keeps the runtime values the same.

The same substitution has to happen in the other processors, in Terminal's disconnect loop, and in TerminalManager. Examples are Bill to GETBILL, Removed to DISCONNECTED, and Idle to CONNECTED. The comments that mention DataSent need updating too. Any leftover alias reference probably shows up as a build error, so a clean build is the main check. A test could assert that after ProcessMessage the terminal reports WAITERVALIDATION and PROCESSING.